There is no test that covers a move that picks an enemy unit, sends it to a chosen tile, and then hits it where it ends up. This behaviour should be pinned down: the target must end at the chosen destination, be recorded as moved, and take the attack's damage there. Separately, one existing path test is too tied to the exact previewed route.

Tests in this suite drive moves through game.Use with a user and one or more tiles, then check positions with On(game, x, y), the context.moved map and unit HP. The MoveAndAttackTarget move type is probably unexercised so far. I want a case where Ralf at (0,0) uses it on a Rebel at (1,0) with destination (3,0). I build it with the existing Attacking helper, an AttackTests.Kit with a zero offset, and the "_pathPostProcess" field set to Post, then wrap it in Throw. After the move the rebel must be at (3,0), context.moved[rebel] must equal game[3,0], and the rebel's HP must be 7. That confirms the hit lands after the move and at the landing tile, not at (1,0).

The existing test that checks previewedPaths[user] compares against one specific seven-tile route. That tile-by-tile list is fragile. Any path the pathing finds of the same length is just as valid. I loosen it to check only that the preview holds seven entries. The end tile, the moved entry and the facing Down are still asserted separately.